The uPlan reporting tests write their sales dates as fixed literals such as "2030-04-10 00:00:00.000". Everything else in the test world is derived from its months and year, so these dates only line up while the world happens to sit in April 2030. They should be expressed relative to the world's own months. That way the fixtures stay consistent wherever the world is placed, and the J63–J66 suites can share them.

There is also no test for what the product-wise budget summary does when the month, inventory and product filters are all null. That case should be pinned down: it returns every matching row within the selected year, and nothing from the following year.

In the J64 product-wise budget test, the sales are seeded with hard-coded timestamps: two in April and May 2030, and one in April 2031 that is meant to fall outside the year. The budgets are keyed by w.Months and w.Year, though. So the test silently assumes the world's first month is April 2030. If UplanWorld ever computes its year differently, the sales drift away from the budgets, and the GrossSale figures stop adding up for reasons that have nothing to do with the service. I'll switch every sale to w.Date(monthOffset, day). Offset 0 is the first month, offset 1 the second, and offset 12 lands in the next year, which keeps that sale excluded as intended. The J63 indents, purchases and the new J65/J66 tests all use the same helper, with an hour argument where a time matters. It probably needs to live in or alongside UplanWorld, and I should check that its string format matches what the sales register column accepts.

I also want a test for the case where the list parameters are null. GetProductWiseSummaryBudget takes the months, inventory and product as comma-separated strings. When a caller passes null for all three, the filter should drop away rather than match nothing. The new test seeds three budgets. Two are in the year: one in w.Months[0] on Inventory/Pack1 and one in w.Months[2] on Inventory2/Pack2. The third is in w.NextYearMonth, which should be excluded by the year filter alone. It uses the grouped (true) quantity mode. The database is shared across the collection, so I narrow the rows to those whose ProductPackingSize starts with "Product " plus w.Tag.

The assertion pins the exact ordered rows: month, inventory name and quantity, giving 10 for the first month and 3 for the third. That checks that null means "all" for each list, and that the year boundary still applies. If NextYearMonth isn't already on UplanWorld, I'll need to add it there.